Loading PDFs from a folder misbehaves in two ways. If the folder holds files that cannot be read, the error report appears twice instead of once. If the folder contains no PDFs at all, the progress window never closes and the main window does not come back. Both should end cleanly: one report, and a usable main window.

DoLoadFiles runs on a thread-pool thread. When the file array is empty, it returns before Begin and never calls EndProgress, so the progress window that LoadFiles opened stays up. When there are files, it calls EndProgress if HasProgress is set, and then calls ReportErrors itself when errors is non-empty. EndProgress already raises OnCompleteEvent, which reports the errors on the UI thread, so a bad file is reported twice. I will call EndProgress in the empty branch and drop the direct ReportErrors call. That leaves reporting only on the UI-thread path and avoids showing a dialog from the worker thread. I will also update the summary and comments to match.

The tests need to pin both cases. In the first, a folder holds a good PDF and a broken one in a subfolder. After loading, the good one is listed, exactly one error dialog follows the dialogs that come before the load, and it names broken.pdf. The test helper MakeFile must create missing directories so it can place a file in a subfolder. In the second, an empty folder loaded from the menu item should return to the main window with "0 file(s) loaded, 0 file(s) selected" in the status.